In the KJABaseTool sensor-curve code, several local variables carry the `m_` prefix that this project uses for fields. Examples are `m_SensorDataTable`, `m_TableRecent` and `m_SpecieSensorDataCount`. Other names say the wrong thing: the minimum time field is spelled `m_MineTime`, and a freshly created picture box is called `pPictureOld`. Readers end up mistaking locals for form state or misreading what a value holds. I want locals and fields named so their scope and meaning are obvious, consistently across these tool forms, with no change in behaviour.

In the method that builds the line, the sensor data comes back into a local called `m_SensorDataTable`. The count of time intervals goes into `m_SpecieSensorDataCount`, and the query helper returns a local `m_TableRecent`. All three look like fields, but each lives only inside its method. `m_SensorDataTable` is worse because the access-data form has a real field with exactly that name. Someone moving code between the two could easily think they are touching shared state. The interval count is really a time-interval figure from `FunCaculateTimeInterveInSpacing`, so I name it `iTimeInterve`. That matches the name the access-data form already uses for the same value. The tables become `dtbSensorData` and `dtbRecent`, following the `dtb` prefix used elsewhere.

While I'm here, I'm also simplifying the `ProXValueUnit` expression by dropping its `(float)` cast. In this method the cast wraps the whole product-and-division, so the arithmetic already happens at whatever type `ProXUnit` and `ProXCoordinateLong` have. Removing the outer cast only holds up if that result converts implicitly to the property's type. If the expression comes out as double, it won't compile without the cast. In the access-data form the cast sits on the divisor instead, so removing it there changes the arithmetic if `ProXUnit` and `ProXCoordinateLong` are integers. I still need to check the declared types of these template properties before relying on either removal.

The same cleanup reaches the sibling files. I'm renaming `m_MineTime` to `m_MinTime` everywhere it is declared, read and assigned, including where it is read from the reader's "B" column. I'm renaming `dtbSensorDataitions` to `dtbSensorDefine`, since it holds the sensor definition table. A child form created from template-like naming becomes `pChildForm`. The new picture box becomes `pPictureNew`, and a local SQL string drops its `m_` prefix. These are all private or local, so nothing outside these classes should need changing. I'll still search the project for any remaining `m_MineTime` reference.

A test should confirm the curve draws the same as before for a fixed time range. In particular, `ProXValueUnit` should come out with the same value, including any fractional part, for a non-trivial `ProXCoordinateLong`. The recent-data query should still return rows strictly between the min and max times, ordered by RecTime.